When a student is re-admitted to a class, the entry type passed to the join call is held in a variable named as though it describes how the student left. That misleads anyone reading or changing the re-admission logic. The name should describe the class-entry type.

In the save path, the code computes an entry type for Student_InClass: it defaults to 3 and becomes 2 when OutClassType_ID is 4. The comment already calls this the entry type. The value goes straight into Student_InClass, and StudentInfo_Save and Student_SetIsOut(ID, 0) follow. Yet the local is called leftType. That suggests it holds the leave type, when OutClassType_ID is what actually holds that. Someone could easily swap the two or "fix" the condition wrongly. I'll rename it to inClassType so it matches the comment and the Student_InClass parameter it feeds.

This is purely a rename inside one method. The values 3 and 2, the condition on OutClassType_ID, and the call order all stay as they are, so behaviour is unchanged. No other references to the local exist outside this block. No new test is needed beyond confirming that re-admitting a type-4 leaver still passes 2 and that other cases still pass 3.